GetRePrintAuditLog builds its lookup against the RePrintAuditLog table by pasting the report item and reference ID straight into the SQL text. Neighbouring data classes now pass their values as bound parameters, so this lookup should do the same, giving the codebase one consistent way of querying with the same rows returned as before.

Today GetRePrintAuditLog concatenates CInt(eReportItem) and lReferenceID into the WHERE clause of a SELECT on [RePrintAuditLog], ordered by [PrintCount] DESC then [ID] DESC, and hands the finished string to dbcConnector.GetDataSet. Elsewhere, in the area-to-area, charge zone and formula work centre lookups, the same kind of inline values are being replaced with named placeholders and a Hashtable passed through the GetDataSet overload that takes a table name and parameters. I want this method on the same pattern, so I use @ReportItem and @ReferenceID, the table name "Table", and a Hashtable built inline.

There is no shared condition-builder here like GetFirstChargeZone or GetVALLATRO_FMWorkCentres, so no optional parameter needs threading through; the call site is the only thing that changes. The ORDER BY, the DatasetIsEmpty handling and the error path stay as they are. I keep ReportItem as an Integer and ReferenceID as a Long so the parameter types match the old literal values. A test should show that for a given report item and reference ID the highest PrintCount row, then highest ID, still comes back, and that a pair with no rows still yields the default record.